When a client (Mandant) has no sender configured, fetching all responses must not fail as a whole or stop the other clients from getting theirs. Nothing in the tests checks this case today. A test should show that such a client is skipped, and that a pending EEL answer for another, properly configured client is still fetched and applied.

FetchAllResponses works through the clients and pulls their queued answers from the server. A client without a sender probably cannot be used to build a request. If that case throws or ends the loop early, every client after it loses its answers. The existing tests in this fixture all use fully configured clients, so nothing covers a mixed set. Only the test file needs to change, because I am pinning behaviour rather than altering it. Still, I should check in the job how a missing sender is handled, so I know the test passes for the right reason.

In the test I save a bare Mandant with only a name. Next to it goes a client made through NewMandant with the sender flag set, with an EEL EveDatenSendung in Header status and transfer ticket "EEL-8". I enqueue an "<EEL/>" answer for "88888888" and run the job synchronously. Two assertions matter: the server queue for that client is drained to zero, and the shipment's VersandStatus moves to ERaus. Together they prove the job went past the client without a sender and fully processed the other one, not just that it returned without error.